The drive and Android drop-down menus under the My Computer and My Android buttons get out of step with their buttons. If a menu is dismissed without going through the button, for example by clicking elsewhere or pressing Escape, the next click on the button does nothing visible and a second click is needed to reopen it. Each button should open its menu on the first click every time, however the menu was last closed, so the buttons feel dependable.

Today MyComputerBtn_Click and MyAndroidBtn_Click toggle isDriveMenuOpen and isAndroidMenuOpen and assign the new value to the menu's IsOpen. The menus are not attached as the buttons' ContextMenu. They are opened by hand with PlacementTarget set to the button. The comment admits that the flag records only button and item clicks. When the menu closes some other way, such as a click outside or Escape, the flag stays true. The next button click flips it to false and sets IsOpen to false on a menu that is already closed, so nothing appears. That is the cause of the lost click.

The fix is to reset each flag whenever its menu actually closes. I subscribe to Closed on DriveCmnu in the drive menu setup and on AndroidCmnu in InitializeAndroidMenu, and each handler sets its flag to false. I could read the menu's IsOpen in the click handler instead of keeping a flag. That is risky, though: a click on the button while the menu is open probably closes the menu first through the popup's outside-click handling, so IsOpen would already be false by the time Click runs and the menu would reopen straight away. Keeping the flag and only correcting it on close leaves the button's close-on-second-click intent intact where it still works. It also covers item clicks, since those close the menu too. I update the comment in MyComputerBtn_Click to match.

A test should open each menu with the button, dismiss it with Escape or an outside click, and confirm the next single button click opens it again. It should also check that an item click followed by one button click reopens the menu.